The promo list code works, but it is hard to read. Locals carry meaningless names such as num, num2, num4, list2 and list_, so you cannot tell from the code alone how Load picks an entry from the items not yet loaded, or how the weighted Random choice works. The promo data, item, opener and P106 classes have the same problem. I want these classes tidied so that every name says what it holds. Behaviour must stay exactly the same: which promos get chosen, and in which order callbacks fire, should not change at all.

PromoList keeps a datas list and a loaded list. Add appends an item only when IndexOf returns a negative value. The removal methods find an index and call RemoveAt when that index is zero or more. Load collects every entry of datas that is absent from loaded, builds a float array from their weight fields, and asks the static Random for an index. Random sums the ratios, multiplies UnityEngine.Random.value by that total, then walks a running sum and returns the first index where the sum is strictly greater than the pick. None of this is wrong. The trouble is that num through num4, list, list2 and the loop variable j hide which value is the total, which is the running sum and which is the threshold.

I will rename rather than restructure. The names become unloaded, weights, total, sum, pick, index and i, and the Get delegate parameter becomes list. In Add the index is used only once, so I inline the IndexOf check and keep the same condition. I will not rewrite the selection with LINQ or merge the two loops in Load. The weighted pick depends on the order of the list and on the strict greater-than comparison, and any restructuring risks a subtle shift in which item gets chosen.

Edge cases must survive unchanged. These include the early returns on null input and an empty unloaded list, which leaves promoData null. A null ratios array and a pick that no running sum exceeds both fall through to whatever value Random returns after the if block. In PromoData I will rename list2 to all and callback2 to waiting, keeping the promoStyle filter intact. I will collapse the icon index computation into a single expression with the same Floor of length times value. In PromoItem and PromoOpen the named value: argument goes. In P106, base.gameObject becomes gameObject, and the local GameObject variable is renamed to go so the two are easy to tell apart.

A test can pin Random by feeding fixed weights with a seeded Unity random state and checking the index against a precomputed result. It should also check that Load never returns an item already in loaded, and that Add ignores duplicates.